The VideoMizer project does not build. The `ctrlConvertVideo` user control is split across several partial files, and the parts no longer agree with each other.

- **Duplicate members:** one part declares component-loading and connector members that probably exist elsewhere for the same control, so the class ends up with duplicates.
- **Mismatched source type:** the conversion code compares the source type against an enum member name the rest of the control doesn't use.

I want the control to compile cleanly with one consistent definition. Converting a file list must still restore original file dates when "keep date" is checked, and must move on to the next file afterward.

Today this part of `ctrlConvertVideo` declares the class as implementing `IComponentConnector` and `IStyleConnector`. It also defines `InitializeComponent`, which loads `ctrlconvertvideo.xaml` behind a `_contentLoaded` guard, and a `_CreateDelegate` helper. Other partial files of the same class repeat that interface list. Loading the XAML component is probably already handled once for this control, so these copies collide and produce duplicate-member errors. In `OnConvertStop`, the code checks `eSourceType == ctrlConvertVideo.eSOURCE_TYPE.FILE` in two places: once to decide whether to copy the original file's timestamps onto the output, and once to decide whether to continue with `ConvertFileList`. The nested `eSOURCE_TYPE` names its members `SOURCE_FENCTIONAL_*`, and elsewhere the source type is compared against `ToolType.VideoFile`, so `FILE` doesn't resolve.

The fix I'm choosing is to make this partial a plain `UserControl` declaration. I'll drop the duplicated `InitializeComponent` and `_CreateDelegate` and rename the two comparisons to `SOURCE_TYPE_FILE`. I could instead keep these members here and delete them wherever else they live. But `InitializeComponent` is the method that loads the XAML component, and that loading is probably already provided elsewhere for this control. A hand copy kept here would just be the second definition. Restoring `FILE` as an enum member is also tempting. However, a companion file is moving the field initializer from `SOURCE_FENCTIONAL_VIDEOFILE` to `SOURCE_TYPE_FILE` and dropping the private nested `eSOURCE_TYPE`. So the single enum definition that remains probably uses the `SOURCE_TYPE_*` naming, and I should align with that. I still need to confirm that exactly one `eSOURCE_TYPE` declaration survives and that it has a `SOURCE_TYPE_FILE` member.

Behaviour should not change. The keep-date branch still runs only when the conversion wasn't canceled, the checkbox is checked, and the source is a file. After `iCurConvertIndex++`, file sources still go to `ConvertFileList` and return early. Other sources still fall through to the code below that point. I also need to check that nothing calls `_CreateDelegate` by name and that the connector interfaces are declared exactly once across all parts. Related renames elsewhere need the same attention, such as `PLAY_STATE_PLAY` and the `ViewType` values, so all partials compile together.

The first thing a test should pin down is that the project builds. Beyond that, converting a file list with keep-date checked should leave each output carrying the original file's timestamps, and the list should advance through every item. A canceled conversion should not touch dates. A DVD-source conversion should not enter the file-list path.